The encoder writes its wire constants as bare numbers: the two handshake signature words, the version values, the one-byte string tag, and the exception marker. The decoder and the client formatter repeat the same literals, so the two sides agree only by coincidence of copied numbers. I want every such value to come from the shared named constants, with the bytes on the wire exactly as they are today.

Right now `WriteHandshake` writes 0x456d6344 and 0x44414721 as the signature and 257 for both the receiver max and sender min version. `Encode_string` writes a literal 2 as its tag byte, and `Encode_exception` writes 0xe before the id and description. `ReadHandshake` and `Decode_exception` on the reading side check against the same literals, and the client formatter writes its op tags as numbers too. If one side changes and the other doesn't, peers stop matching without any warning. So I'm switching the encoder to the `DAGeCoderConstants` members (the two magic words, `DAGkCoderInitVersCurrent`, `DAGkCoderInitVersFirst`, `DAGkCoderStringWords`) and to `DAGeOperation.DAGkOpException`. The reader gets the same treatment in the same pass so both sides share one definition.

The catch is that the values must not move. `WriteInt32` needs an `(int)` cast and `WriteInt8` needs a `(byte)` cast. Each enum member has to hold exactly the old number: the two magic words, 257 for both versions, 2 for the string tag, and 14 for the exception op. I also need to check that `WriteInit` no longer borrows the string-tag flags for its own bits, since `DAGkCoderStringWords` now has a real meaning on the wire.

A test should compare the 64-byte handshake header and an encoded string byte for byte with the old output. It should also round-trip an exception through `Decode_exception`.